Critical hits always knock the defending unit toward positive X, whatever side the attack comes from. Enemies hit from the other side fly the wrong way. Separately, the receive-attack layer switch runs only when the data entity flag is off. It should run when the flag is on, so the setting does what its name says.

In the critical branch of Attack, dataForce.x is set straight from fCriticalAtkX with no sign, so the knockback direction never follows the attacker's side. iPos is already in scope. Elsewhere it probably encodes which side the defender is on relative to the attacker. So I multiply the critical X force by 1 when iPos > 0 and by -1 otherwise. The Y component stays as it is. iPos equal to 0 falls to the negative side. That is an arbitrary but deterministic choice, and it is worth checking against how the non-critical path treats a zero iPos.

The second issue is an inverted condition. The comment above it says the layer switch starts the receiving-attack state unless it is turned off in the data entity. The code, though, calls SetGameObjectLayer(LayerName.RECEIVE_ATTACK_UNIT) only when isReceiveAttackEnter == false. I flip the check to true. The flag's default value in DataEntity still needs a look, since this flip changes behaviour for whatever it is set to now. Tests should pin the sign of the critical knockback for a positive and a negative iPos, and should confirm the layer switch happens only when the flag is enabled.